The form template service lets clients lock templates and save new versions, but it gives no way to release a lock or to go back to an earlier version. A lock left behind by a crashed client or an absent user blocks everyone else, and a bad edit cannot be undone except by rebuilding the template by hand. Users need to unlock a template, with an option to force the release, and to restore a chosen older version as the newest one. This must not override another user's lock.

Right now the service wraps each operation the same way. It validates the session through SessionValidator, hands the work to a reader or writer, and turns any exception into a fault with ExceptionHandler.ProcessExceptionAsFault. Unlocking fits that pattern directly. I validate the session to get the caller's ResourceIdentity and pass the identity, the template and the force flag to FormWriter.UnLockFormTemplate. Whether a non-owner may unlock without force is probably enforced inside the writer, and I still need to look at that.

For revert I don't want a new write path. The existing operations already cover it: read the requested older version with GetFormTemplate, set its Identity.Version to the latest version number, and save it through SaveFormTemplate. That reuses the save validation and versioning, and the history stays intact because the old version becomes a new one instead of replacing anything. I probably need to check that SaveFormTemplate bumps the version from the latest rather than rejecting it as stale.

Revert creates content, so the session check asks for AclType.Forms with PermissionType.Create. Before writing, I look up who holds the lock. If the lock owner's Id is non-empty and is not the caller, I throw a user exception with ErrorCode.FormTemplateIsLocked. An empty Id means the template is unlocked and the revert may go ahead. The lock lookup and the latest-version lookup are private helpers that call FormReader and re-validate the session.

Tests should cover these cases:
- Revert as the lock holder.
- Revert on an unlocked template.
- Revert refused while another user holds the lock.
- The resulting newest version matches the content of the older one.
- Unlock with force both true and false.